The label component in the UI framework keeps its copied GUIStyle in a field called buttonStyle. The component draws a plain label, not a button, so the name misleads anyone reading or changing it. Rename it to describe what it is. Behaviour must not change.

At Start the component copies skin.label into a private GUIStyle field so that changing size and colour does not touch the shared skin. If textureOverride is set at that point, it also sets the normal background to it. On each GUI pass it sets fontSize from the rect height times fontSizeRatio, sets the normal text colour, and calls GUI.Label with that style. The field is named buttonStyle, probably left over from a button widget. A reader could easily think a button skin is involved. I'll rename it to labelStyle everywhere it is used. It is private, so nothing outside this class should refer to it.

This is a pure rename. The copy, the one-time override at Start and the font scaling all stay as they are, and so do the comments, which already talk about the label style. The same kind of naming cleanup is going on in other files, such as the edge rect names in the border drawing, but those are separate. No new test is needed beyond checking that it still compiles and that labels render the same way.